When a trip is opened, its path is not drawn on the detail screen's own map. The map service still only knows the home screen's map, so the route goes there instead. The opened itinerary's path should appear on the detail screen's map. After going back, the home map should work as before.

Right now TripDetailViewModel decodes each leg's polyline, collects the points into a path and calls _mapService.SetPath at load time. The map service only holds one map view. The home screen hands it its map once, during control setup. So the path lands on the home map, and the detail screen's mapview stays empty. Handing the map over at load time would not be enough, because the view model loads before the screen appears. I keep the decoded path in a field, _path, and draw it in ViewAppearing. Each screen then gives the service its own map in ViewWillAppear before calling base. The home screen does the same, so it takes the map back when it shows again after the detail.

ViewAppearing assumes the path was already decoded. That ordering probably still needs a look. The existing view-model test now has to call ViewAppearing before it checks the drawn path. A new UI test should open a planned trip and wait until the detail screen's own mapview holds exactly one polyline with more than one coordinate.